Online EFTPOS cannot be used at checkout. The payment page never offers it, even when the provider is enabled, so a buyer who wants to pay through their bank has no way to do it. Guests who check out without an account are hit hardest, because they cannot fall back on stored value. I want the online EFTPOS option to appear on Review & pay and to take the buyer through payment to the order confirmation. I also want a declined attempt to leave the buyer on the payment page with the usual message.

The payment page picks its options and its pay handler by payment type. The branch that renders the online EFTPOS radio card fires only when the provider client's PaymentType is PaymentType.OnlineEftpos and _onlineEftposAvailable is true. The branch that runs HandlePayWithOnlineEftpos checks whether _activePaymentType equals PaymentType.Eftpos. These two checks do not even agree with each other. Neither one names the type the Worldline provider reports, PaymentType.WorldlineOnlineEftpos. So the radio card is probably never rendered. Even if it were, choosing it would not reach the online EFTPOS handler.

The fix is to make both checks compare against PaymentType.WorldlineOnlineEftpos, since that is what the registered client reports. I could instead rename the enum members or make the checks accept several values. That would spread the ambiguity further and touch more code than the bug needs. The provider already says what it is, and the page only has to ask for that. Keeping _onlineEftposAvailable in both conditions means the option still depends on whatever governs availability.

I want a test at two levels. The first is a unit test on PaymentProviderClientFactory, built with fakes registered in the same order the client registers them: TriCardDog, Windcave, Afterpay, Worldline. It should pin several things. Only enabled providers come back. They come back in DisplayOrder, so Windcave (order 1) comes before TriCardDog (order 2), and Worldline comes last. Afterpay shares order 3 with Worldline, but it is disabled and must drop out. The top-up filter narrows the list to Windcave, and the card-capture filter narrows it to TriCardDog. MultipleCreditCardProvidersEnabled is true when two card providers are on. Looking up a disabled provider by type still returns it, while an unregistered type such as StoredValue returns null.

The second is an end-to-end test in PaymentJobTests. Its setup needs care. Guest checkout is only offered when the basket holds no guests, and extras belong to no guest. So the test adds a day pass, adds an extra during checkout, and follows the redirect to sign-in. It then reopens the cart, removes the pass and confirms it is gone. Only after that does it check out as a guest and land on /checkout/payment.

On the payment page the test fills first name, last name, email and the confirming email, and accepts the terms. It then picks "Online EFTPOS" by exact text and presses PAY NOW. By default the fake bank answers unpaid, and the test expects "Your payment was declined: no money was taken.". It then reads the evberel.visitor cookie and calls the shop's test-only billing hook for that visitor, so that the next attempt is answered as paid. A second PAY NOW should land on /checkout/confirmation/ followed by an EV- reference of eight hex digits, with the extra listed on the confirmation. The test ends, like the others, with ShopFixture.ExpectNoErrorAsync.

The class summary for PaymentJobTests should also mention the visitor's guest checkout through online EFTPOS. Other places that switch on the old Eftpos or OnlineEftpos values probably need a look too, since the same mismatch may hide elsewhere.